The model registration boilerplate across our types is cluttered with casts that add nothing. Every `ModelPath` casts a literal `null` to `IEnumerable<TypePath>`. Default-value setup either casts `t.DefaultValue` to `Value` or casts `_constructor` to `Func<object>` before assigning `ValFn`. We want this code to read plainly and the same way in every type, with no change in behavior, so it is easier to read and maintain.

In `Easing`, `ModelPath` is built with `new TypePath(Path.Unsafe(@"Math.Easing"), (System.Collections.Generic.IEnumerable<TypePath>)null)`. `_initModel` then assigns the constructor through `((Value)t.DefaultValue).ValFn = _constructor`. Other types use the same pattern with small variations: a short `(IEnumerable<TypePath>)null`, or `(System.Func<object>) _constructor`. Each cast once settled an overload or a static type. Passing a bare `null` only compiles if `TypePath` has no competing two-argument constructor that `null` could also bind to, so I need to confirm that before I drop the cast. Likewise, `t.DefaultValue.ValFn` has to be reachable without the `Value` cast, so I still need to check the declared type of `DefaultValue`. The method-group conversion of `_constructor` to whatever delegate type `ValFn` is should work implicitly.

I'm removing the casts rather than adding a named helper or a new overload, because that keeps the call sites identical in meaning and in the values they produce. The work is mechanical but spread out: every type that builds a `ModelPath` this way or sets `ValFn` with a cast gets the same treatment, including ones outside the files I touch first. The build is the main check. A registration test should confirm that `ModelPath` values and default-value construction stay the same, for example that `Easing`'s default value still comes from `_constructor`.